In the interview scene, the heads of the journalist, the guest and the camera operator slowly wander away from their starting pose over time. The small per-frame head turns should stay close to the rig's original pose no matter how long the scene runs. That way a long interview doesn't end with actors staring off at odd angles.

The interview test today runs 30 frames. It checks that the microphone stays in the hand and that the hand and head have moved. That proves there is motion, but it says nothing about whether the motion stays bounded. If each frame's small turn is stacked onto the head's current local rotation instead of being applied on top of the rig's pose, the error adds up and the head drifts. A 30-frame run is too short to catch that. The fix, in the animation code elsewhere, is probably to keep the head's base pose and apply each frame's offset to it, rather than composing onto whatever rotation the head last had.

The test should pin down that drift. I collect the Head child of all three actors, record their starting local rotations, and run 600 frames in steps of 30. After each step I check that the angle between the start and current rotation stays within 8 degrees. I compute that angle as 2·acos(|dot|), clamped to 1 so rounding can't make acos fail, and take the absolute value so q and -q count as the same rotation. The existing microphone and movement assertions still run after the loop.